The colour palette code uses the name `cell` for two unrelated things. In one place it is the swatch edge length in pixels, 28 in the large ribbon variant and 20 otherwise. In another place it is the diagonal-stroke gradient brush that marks "no colour". In a spreadsheet app, "cell" already means a grid cell, so a reader has to stop and work out what each one is. Please rename these locals so each says what it holds. Rendering and behaviour must not change at all. This is part of a wider naming cleanup in the UI controls.

In the palette-building method, `cell` is a double, set to 28 when `large` is true and 20 otherwise. It is passed as the size argument to every `Row` call: the theme base row, the five tint rows (which also pass `compact: true`), the standard row and the neon row. Further down, in the method that returns a brush, a different local also called `cell` is a `LinearGradientBrush`. It runs diagonally from (0,0) to (1,1) with stops at 0.46 transparent, 0.50 red (FF4D6D) and 0.54 transparent, and it is returned as the "none" swatch fill. Neither local has anything to do with spreadsheet cells, so the shared name is misleading.

I'll rename the first to `swatchSize`, because it is the edge length of one palette swatch. I'll rename the second to `brush`, because that is what the method builds and returns. I considered a longer name like `noneStroke`, but the surrounding comment already explains the stroke. A plain `brush` matches the method's return and reads cleanly in the three `GradientStops.Add` calls. I'm keeping the `Row` parameter names as they are, since only the local's meaning was unclear at the call sites.

Both locals are method-scoped, so nothing outside this class is affected. I'll still check that no lambda or nested code in either method refers to the old name. The tint lambda's `c` parameter and the `tint` loop variable don't clash with the new names. The wider cleanup is renaming similarly opaque locals elsewhere, for example `ra`/`rb`/`rc`/`rd` becoming first/last column/row and `anchor` becoming `activeBlock` in the selection drawing. This file only needs these two renames to stay consistent with that.

Because this is a pure rename, behaviour must be identical. If there is a test or a quick check, it should pin down that the large palette still produces 28-pixel swatches and the small one 20. It should also confirm that the "none" brush keeps its three gradient stops at the same offsets and colours. Compilation covers the rest: a missed reference to `cell` would fail the build rather than change behaviour.